Two report behaviours go wrong. First, a report the user puts aside with "add to mail" is lost by the time the next report is sent directly by e-mail. The next one's PDF export clears the PDFs from the program's folder, so the mail leaves with only the last report and the annex is silently dropped. Second, a report action set to a direct mode, such as direct printing, still leaves an empty window behind after it prints. A direct report should send or print with no window, while a preview should still open the viewer. Both need fixing, and both need tests that hold them.

As I understand it, attaching a report to the mail only records a PDF under the program's folder and remembers it for the next send. The next report that is sent directly exports its own PDF, and that export clears the PDFs in the same folder. So the pending attachment is probably gone, or skipped, by the time the mail is built. The fix has to keep the pending attachment alive through that cleanup, either by holding it somewhere the cleanup does not touch or by making the cleanup spare it. I still need to look at the export path to choose between the two. I prefer not to stop the cleanup altogether, because it exists to keep the folder tidy.

For the test I want a real SMTP exchange rather than a mock, and the class already has Sink, which takes one session and returns what follows DATA. I bind a TcpListener on loopback port 0 and point the "Serveur SMTP" parameter at its port. I add an "Annexe" report through Cmnu_AddMail and start the sink. Then I send a "Fiche" report with DirectSend and a recipient. The test waits at most 10000 ms for the mail and checks that the body names both Fiche.pdf and Annexe.pdf. The listener is started before either report, so the connection queues even if the sink task starts late.

The second issue is the action path. A report action of type 'Etat' with DirectPrint probably still creates its host window, a SecondPanel, before it knows that nothing will be shown. The check on direct modes has to happen before any window is built, not after. The test inserts two actions into SYS_ACTION2 with their FileName and DirectPrint parameters in SYS_ACTION_PARAM2, and assigns the direct one through SYS_ACTION_USER. After Polymorphes.TestActionForUser, ReportDocument.Printed must grow by one and no SecondPanel may be open. Then I assign the preview action and run again, and exactly one panel must be open, which I close so that later tests start clean.

One edge case stays: the direct action is still assigned on the second run. That is why I count panels there and do not count prints. The direct action must keep opening nothing, so the single panel can only be the viewer.